When the device's answer has 0xFE as its second byte, the receive loop closes the serial port immediately. The rest of the frame is cut off, the port is left closed, and the reply is validated from partial text. Also, Send_Configuration_to_Device and Load_default_settings report NO_ERROR even when the device never answers, so callers believe the operation succeeded. Silence should be reported as a communication error, and full replies should be read.

In the receive loop, once at least two bytes are in message_received and the second is 0xFE, the code calls Serial_Port.Close(), sets error[0] to 0x00 and breaks. Whatever was built up so far still goes to Validate_Answer, but the trailing bytes have no chance to arrive. The port is also shut in the middle of a session, so later commands probably fail or have to reopen it. The same pattern exists in the sibling class's receive loop, so both need the same fix. Dropping the early exit altogether would bring back the full wait in every case. Instead I keep the break and replace the Close with a short 100 ms sleep, so the remaining bytes can land before validation. That timing is a heuristic, and how the buffer is read after the sleep still needs a look.

The second problem is the result flag. Send_Configuration_to_Device and Load_default_settings both start with Return set to NO_ERROR, and they only change it on paths where the device answers or where an exception is thrown. No answer therefore falls through as success. Starting both at COMM_ERROR makes silence an error by default. I need to check that each path where the device does answer sets NO_ERROR explicitly, or else successful calls would start reporting COMM_ERROR. The doc comments get updated in both classes. Tests should pin down three things: no answer gives COMM_ERROR, an answer gives NO_ERROR, and a 0xFE second byte leaves the port open with the full frame validated.